The conversion helper that folds constant expressions in the AST code generator keeps the evaluated value in a variable named obj2. The name says nothing about its role, which makes the folding logic harder to read and maintain. I want a descriptive name here, with behaviour left exactly as it is.

In ConvertExpr, when the source expression carries no report data, and either the compact option is off or the expression is not a CASTWithArgumentsExpr, the method calls Evaluate and stores the result in obj2. It then looks up a target type name with GetToTypeNameForEvalCasting. If the value is not CASTExpression.NotAValue and the name is not null, it returns a CodePrimitiveExpression built from RTLSupport.CastObjectToTypedObject. The other locals already have meaningful names: type and strNameTo. obj2 is the odd one out and gives no hint that it holds the compile-time value. I'll rename it to oValue, which fits the o-prefix style used for oExprFrom.

This is a pure rename inside one method. The declaration, the assignment, the NotAValue comparison and the cast call all change together, and the conditions and return paths stay untouched. The same cleanup is happening in the parser, where the OF/OROF clause locals become toExpr and testExpr. No new tests are needed. Existing constant-folding tests should still pass without any change, and that is enough to pin down that the behaviour is unchanged.